Every caller of GetTrailTarazAVG must supply JustThisLevel and FilterRow, even when it wants the full trial balance across all levels and codes. Callers that only need the date and number range should be able to skip those two arguments and get every level and every code.

GetTrailTarazAVG takes the user id, code length, date range and document-number range, then runs sp_CalculateTraileTaraz. After that, JustThisLevel can cut the result down to a single code level and FilterRow can restrict it to codes under one row. Both parameters are required right now, so any caller wanting the unfiltered balance has to write false and null explicitly. That is noisy and makes it easy to pass the wrong combination. Giving them defaults of false and null keeps the signature and position the same, so existing callers still compile. An overload would also work, but it duplicates the entry point for no gain.

The new defaults only mean "no filter" if the method body already treats a null FilterRow and a false JustThisLevel that way. I need to check the filtering code for that. This matters most for a null FilterRow, which must not be dereferenced. The doc comment should say that leaving out both arguments keeps every level and code. The new callers in other files probably rely on this. A test should check that calling with only the first six arguments returns the same list as calling with false and null passed explicitly.